Every screen that opens the Talk scene picks what to play by setting TalkObject.talkType to a bare integer: 1 for daytime chatter, 2 for night talk, 3 and 4 for starting and finishing a quest, 5 for playing a story file, and 6 for the ending. Readers have to decode these from comments, and the comments have already drifted into restating the numbers. A mistyped value would still compile and quietly play the wrong conversation. I want every caller to state which kind of talk it means by name, with the numeric values and runtime behaviour unchanged.

Right now, in Town, the day branch sets every mTalkObject entry's talkType to 1. The quest loop then raises an entry to 3 when questPlay.startDay equals playDay + 1 and the quest process is 0, and to 4 when endDay is at or before playDay + 1 and the process is 1. The night branch overwrites everything with 2. The button handler checks for 2 to decide whether to push the Talk scene directly. onEnding builds a TalkObject with type 6. Elsewhere, Dungeon.onEnd and WorldMap.onDownLoadComplete also use 6, and Main, Base, QuestItemLayout and IllustEnding use 5 together with a filePath under "xml/". Nothing ties these numbers together except convention.

The fix is to give each meaning a name on the Talk class itself, since that is the consumer that interprets talkType. That gives TYPE_DAY_TALK, TYPE_NIGHT_TALK, TYPE_QUEST_START, TYPE_QUEST_END, TYPE_FILE and TYPE_ENDING. I'm choosing int constants over a C# enum on purpose. talkType is an int field on TalkObject, and the Talk scene probably switches on it. An enum would mean changing the field's type, touching that switch, and maybe casting wherever the value is stored or compared. Constants with the same values keep everything binary-identical and limit the edit to substitutions. The Talk class still needs a look to confirm the constants sit next to the logic that reads them, and that its own switch uses them too.

The values themselves must not move: 1 through 6 exactly as today. The ordering matters in Town. The night loop runs after the quest assignments and overwrites them, so quests are never offered at night. The onClick check against the night type must still match what the night loop assigns. The comments that spell out raw numbers get reworded to use the names: the night-override note, onEnding's summary, the QuestItemLayout note, and the TalkObject class summary. Otherwise they would contradict the code or rot again.

No behaviour changes, so a test should pin down equivalence. The constants should hold their current values. A day-time Town with a quest whose startDay is playDay + 1 and process 0 should still yield the quest-start type and the "map_quest" icon. An end-eligible quest should yield quest-end with "map_quest_end". At night, every entry should carry the night type regardless of quests. The ending paths in Town, Dungeon and WorldMap should still hand Talk the ending type. The prologue and story-file paths should still send the file type with their filePath. A final search for remaining literal assignments to talkType across the project would confirm nothing was missed.